The JSON helper can only serialize an object as a type the caller names at compile time. Dropbox request parameters are built as subclasses of shared bases, so they need to be serialized as whatever type they actually are, with the same null-removal and escaping options.

Today GetJsonFrom<T> builds a DataContractJsonSerializer from typeof(T) and writes the object through a CloudStringStream, then applies the null-removal and non-ASCII escaping flags. This forces the caller to know the exact contract type statically. With classes like DownloadParam deriving from DeleteParam, or UploadParam from CommitInfo, code that holds a parameter through a base type would get the base contract. That either fails for an unexpected derived type or does not match the object.

I will move the body into a private worker that takes a Type. The generic method passes typeof(T), so its behaviour stays the same. A new non-generic overload passes anObject.GetType(). I prefer this to forcing callers to supply the type through reflection or adding known-type attributes. A null object would make GetType throw, so callers must not pass null. A test should check that serializing a derived parameter gives the same JSON as naming its concrete type.